Every lock-release wrapper around UserLock.Releaselock assigns the result to a throwaway local and then returns that local. The same redundant pattern repeats across many classes. It should return the call's result directly so these methods are shorter and consistent, with no change in behaviour.

In this file, the release method that builds a UserLock with LockCode "ST" and ReleaseLogonUserLock both declare a bool, store objUserLock.Releaselock() in it, and return it. In ReleaseLogonUserLock that bool is declared outside the try. Nothing else reads it, because the catch path does not use it. I can drop the local and return Releaselock() directly inside the try. Setup stays as it is, and so does the RemoveUnNecessaryLock call before the release. The catch blocks stay untouched, so exceptions are handled the same way.

The identical pattern appears in many other classes under names like blnRet, bRet, isSuccess and booError. I'll update all of them together so the codebase stays uniform. One has an initial false that is dead. None of the names affect semantics. No new test is needed. Existing tests on lock release should still confirm that the returned bool matches what Releaselock reports.